The beam system and truss helper types live in namespaces named only "d" and "k". At every call site, in the Module1 geometry routines and in the data managers, that reads as noise: nothing says what the types are for, and one-letter names can collide with or be confused for locals. Rename these namespaces to descriptive ones so the code that builds beam system and truss quantities says what it depends on. Behaviour must stay exactly the same.

Today computeBeamSystemDimensions and addBeamSystemSubcomponents take a ref d.beamSystemCreationData_t, and computeTrussGeometry takes a k.trussGeometryData_t. The "d" namespace is declared in at least two files: one holds the creation-data struct and the other a face/normal/UV holder. "k" holds the truss measurement holder. The logic is fine; the only problem is that the namespace names carry no meaning. I am renaming "d" to BrxBeamSystemUtils and "k" to BrxTrussGeometryUtils. Every reference then names its owner outright. The other option, adding using directives and leaving the types unqualified, would keep the cryptic declarations and hide where the types come from. Fully qualified names match how the call sites already spell them.

Renaming a namespace breaks every reference at once, so I have to update all of them together. That covers both "d" declaration files, the truss file, Module1's three signatures, createBeamSystemData, the loop that builds beamSystemCreationData_t per beam system, and the truss data manager's local variable and constructor call. Other files probably use these types too and need a search before I am done. There is no behaviour to test. The check is that the project compiles with no leftover "d." or "k." qualifiers, and that beam system and truss quantities come out the same as before.